Barcode entries downloaded from a terminal need to be written as a header plus its lines. Today a line cannot be sent together with its header and automatically receive the header's new key. The header's insert and its attached lines should be applied in one go, with each line linked to the header's key.

Today Instructions.Appliquer just walks _List and calls Appliquer on each instruction. An instruction can now carry instructions meant to run right after it, such as an entinvbar header with its first invcode line. Nothing applies them, so the line is never written. Even if it were, it would lack the header's key, because the key only exists once the header's insert has run. So after each instruction I apply its InstructionsSuivantes, and I recurse for deeper nesting.

When the parent is an InsInsertMagic with a Cle, I take the parent table's primary key from X.Schema.ClePrimaire. For each child that is an InsInsertMagic whose table has that column, and that does not already give it, I add a MagicField carrying parent.Cle.GetMagicNumber(). That way the value is resolved at execution time rather than copied now. I don't touch a child that sets the column itself, because an explicit value should win. A non-insert parent, or one without a Cle, only has its children applied. I iterate over ToArray copies and guard against nulls as the existing loop does. Tests should check that a line with no key gets the header's key, that an explicit key is kept, that a child table lacking the column is left alone, and that nested children run.